On the FPR8A boards, setting a gate by command goes wrong in two ways. After a post-trigger has been set, the gate ends up at a different sound-path position than the same gate gets when it is reprogrammed from the channel gate, so the two routes disagree. And on a channel that has AT but no A-scan, and so no FW channel, the gate command fails outright. The FPRHF1 board already handles both cases. The FPR8A boards should match it: a gate set by command should land where a reprogrammed gate lands, on AT and FW alike, and should also work when there is no FW channel.

This method programs a gate for a channel whose receive setting is an ivSettingFPR8A. It first clamps and writes the hardware gate, which is held in samples. It then rebuilds the AT software gate, converting gate.Start and gate.End to sound path with ChannelAT.SampleToSoundPath, and copies every AT field onto the FW gate. Throughout, it assumes both a ProjectFW and a ChannelFW exist. It blocks writes on the FW reconstructer manager, copies the FW gate, sets the FW meta channel and releases the FW manager, all without checking for null.

The position error is in the sample-to-sound-path step. The samples it receives have the post-trigger shift taken off, probably by the caller, because that is what the hardware expects. Converting them straight back ignores the shift, so after a post-trigger the AT gate sits too early by the post-trigger amount. The FW gate inherits the same error because it is a copy. The offset has to be added back before the conversion. It is set.PostTrigger times 2.0 / set.FrequencyPreescaler, and it is zero when set.InterfaceGate.Enable is true, since nothing is subtracted in that mode. I add it in sample units before calling SampleToSoundPath, so the conversion itself stays unchanged.

I could instead stop the caller from subtracting the shift, but the hardware values need it removed, so the fix belongs on the software side. I could also convert the FW gate through ChannelFW on its own. The existing design deliberately copies the AT values so that AT and FW cannot drift apart, and I keep that. The shift correction therefore only goes into the AT conversion, and FW follows from the copy.

The failure without an FW channel comes from dereferencing a null ProjectFW or ChannelFW. I pass ProjectFW?.ReconstructerManager to BlockWriteFrames and ReleaseWriteFrames. I still need to check that both accept a null manager and treat it as a no-op. The FW gate copy goes inside a null check on ChannelFW. The meta-channel update becomes ProjectFW?.ReconstructerManager.SetMetaChannel(ProjectFW.MetaChannel). That form is fine because the null-conditional short-circuits the whole call, including the evaluation of the argument. The AT work, UpdateGatesField and AutoAdjustTimeSlotsDuration still run either way. Writes are still blocked AT then FW and released FW then AT.

There are a few edge cases. With the interface gate on, the offset is zero and behaviour is unchanged. With no post-trigger, the offset is also zero. The offset is added to both start and end, so the gate width does not change. A channel may have a ProjectFW but no ChannelFW, or the other way round. I guard each use separately, so neither mix should throw, although normally both are present or both are absent.

The tests should pin down two things. First, after command 42 sets a post-trigger and command 68 sets a gate, the AT and FW gate starts must agree on all four channels, not only the FPRHF1 one. They must still agree after ProgramGate reprograms the gate. Second, for every board type, a channel created with AT and RawAscan but no FW channel must accept gate command 68 with a "0" reply, and ProgramGate must also run on it without error. The existing per-board exceptions in the tests for channel 3 and board 18 can go.